After the signature view's Save() runs, a later SaveToBytes call draws into the same bitmap Save() took from the drawing cache. That cache has already been released by then, so the later call can fail or produce bad output. Each save should get its own bitmap so that signatures export reliably.

Save() turns on the drawing cache and puts the cached bitmap in this.saveBitmap. It passes that bitmap to FileManager.SavePictureAsync and then sets DrawingCacheEnabled to false. The field still points at the cache bitmap after that. Turning the cache off probably lets Android recycle or reuse that bitmap. The doc comment even states that a later SaveToBytes draws into that same bitmap, so SaveToBytes can end up working on a stale bitmap.

The smallest fix is to clear this.saveBitmap to null right after the cache is turned off. Before making that change, I need to check how SaveToBytes behaves when saveBitmap is null. I expect it creates its own bitmap in that case, but I should confirm it. I'm not copying the bitmap, because a copy would keep memory tied up for no reason. The doc comment has to be updated to match the new behaviour. A test should call Save() and then SaveToBytes() and check that the second call returns valid bytes without reusing the cache bitmap.